When the X axis sits at or below the bottom of the Y axis range, the grid side lines are still drawn as if the X axis were centered. The side lines should be placed correctly for a bottom-positioned X axis so the graph renders properly.

Right now the grid drawing always calls DrawSiDeLineOfXAxisCenter for the side lines along the X axis. It passes userInfo.Custom.GridDivXLine as the number of lines to draw. That routine probably assumes the X axis crosses somewhere inside the plot. When drawPointInfo.YCoordinatesOfXAxis is at or beyond drawPointInfo.BottomPointOfYAxis, the axis is really at the bottom edge, and centered placement draws the side lines in the wrong place.

I'll branch on that comparison. At greater-or-equal I call DrawSiDeLineOfXAxisBottom, and otherwise I keep the center variant, with the same arguments for both. Using >= instead of > means the exact-equal case goes to the bottom layout. I still need to confirm that DrawSiDeLineOfXAxisBottom exists with the matching signature. A test should check three cases: X axis above the bottom, X axis exactly at the bottom, and X axis below it. Only the last two should use the bottom layout.